Several protected and private members in the FlowSshNet wrapper classes have parameters with unclear placeholder names. The `Dispose(bool)` overloads use one name, and the event-raising helpers for start, done, progress, success, error and exception-in-event use numbered names. Anyone reading the code, overriding `Dispose` in a subclass, or stepping through an event in the debugger cannot tell what each argument means. Give these parameters meaningful names that match the usual .NET dispose pattern and the meaning of each event argument. Runtime behaviour, signatures and marshalling must not change.

In this file the three `Dispose ([MarshalAs (UnmanagedType.U1)] bool A_0)` overloads and the `raise_*` helpers all take parameters with unclear names, such as `A_0`, `value0`, `value1` and `value2`. The `raise_*` helpers are `raise_OnExceptionInEvent`, `raise_OnStart`, `raise_OnDone`, `raise_OnProgress`, `raise_OnSuccess` and `raise_OnError`. Each helper copies its backing delegate field into a local and calls `Invoke` on it when it is non-null. Each `Dispose` overload either always calls `Finalize_inner` or branches on `A_0 == true` to pick between `Dispose_inner` and `Finalize_inner`. The logic is fine. The trouble is that none of the names says what the value is, and the comments already have to explain the flag because its name does not.

The meaning of each argument is clear from context. The bool in `Dispose` is the standard "disposing" flag: true on the explicit path and false on the finalizer path. The comment in the third overload states this directly. In the event helpers, the first argument is always the sender. For exception reporting, the bool says whether the failure is fatal and the last argument is the exception. For progress and error, the `uint` is a task-specific step and the error's string is auxiliary information. I'll use `disposing`, `sender`, `fatal`, `e`, `taskSpecificStep` and `auxInfo`. These match the conventional dispose pattern and what each handler receives. The delegate types `ExceptionInEventEventHandler`, `ProgressEventHandler` and `ProgressErrorEventHandler` are declared elsewhere. Their parameter names still need a look so the helpers agree with them; they probably already use similar wording.

I considered rewriting the methods more fully, for example switching to `?.Invoke` or making the first two `Dispose` overloads actually consult the flag. I'm not doing either. The copy-to-local pattern is deliberate, as the comment says. The first of the two overloads that ignore the flag is documented as doing so, and changing what they release is a separate question. Renaming leaves the IL signatures, the `MarshalAs` attributes and the `SpecialName` attributes exactly as they are, so binary consumers see no difference. The only expression I touch is `A_0 == true`, which becomes `if (disposing)`. For a plain `bool` the two are identical, so this is purely cosmetic.

One edge case: parameter names are part of the source-level contract for named arguments. A derived class that calls `Dispose(A_0: true)` would stop compiling, though that is unlikely. Overrides in subclasses keep compiling whatever names they used, because C# does not require overrides to match parameter names. Analyzers may now flag any subclass that still uses `A_0`, and that is a reasonable nudge. The `raise_*` methods are private or protected, so callers inside this file pass arguments by position and nothing there changes. Any derived classes that call the protected helpers by position are also unaffected.

No other files need edits for the rename itself. It is still worth searching the project for named-argument uses of these methods and for XML doc `<param>` tags that mention the old names. None appear in the visible hunks.

A test only needs to pin down that behaviour is unchanged. An explicit `Dispose()` on the third class should reach `Dispose_inner`, and the finalizer path should reach `Finalize_inner`. Each `raise_*` helper should pass its arguments to subscribers in the same order and with the same values, with the `uint` step and error string intact, and should do nothing when no handler is attached. Optionally, a reflection check on `ParameterInfo.Name` for the `Dispose` overloads would catch a regression back to meaningless names.